In the settle-accounts user control, the card-reader polling thread misbehaves when a card is invalid. The invalid-card hint can stack up as several dialogs while reading keeps going. The failure path can also hang or throw instead of shutting the reader down cleanly. Only one invalid-card hint should show at a time, and a reader failure should end the thread reliably.

Right now the card-polling loop runs on a background thread. When a card is not valid, it queues the InvalidCardHint window with Dispatcher.BeginInvoke and carries straight on with the loop. So the poller does not wait for the hint to be dismissed, and it can queue another hint while one is still up. I am switching that call to Dispatcher.Invoke. The reader thread then blocks until the hint's code has run on the UI thread, which gives one hint at a time. The member window and the main POS window have the same pattern and get the same switch.

In the catch block, the code calls threadFindCard.Suspend() before Abort(). This happens on the reader thread itself, so it probably suspends the thread that is doing the catching, and Abort() is never reached. I am dropping Suspend and keeping Abort. I am doing the same with threaddLogin elsewhere.

A test should check that only one hint is open at a time when an invalid card sits on the reader. It should also check that an exception in the reader loop ends the thread and does not leave it hanging. That matches the comment saying polling stays off afterwards.